Two kinds of order cannot be used properly through the document service. Sales order lines come back without their VAT: the tax code and rate given on the line are not carried through, so the lines' and the header's all-tax-included amounts are wrong. Purchase orders cannot take lines at all, because the service refuses them as an unsupported document type. Both are everyday documents that users build through the proxy, so each needs to work: VAT applied on sales order lines and header, purchase order lines accepted, each with tests through the proxy.

In the line helpers the enum comparisons name the wrong members. MapTaxeArticle returns early when the line's domain is Stock or Vente. Its comment speaks of "retail" lines, so sales lines probably never get their tax fields set. The type check that guards line processing rejects any type from BonDeCommandeAchat through the next four, and it also tests BonDeCommandeAchat a second time. Its comment names BonCommandeEnlevement and CommandeVerre, so purchase orders end up refused. CheckTypeDocumentNonComptabilise blocks FactureAchat and BonAvoirAchat instead of the two posted-invoice types. The transit-location rule targets transfers, purchase orders and production orders, while its intent is returns, purchase deliveries, normal purchase invoices and stock entries.

The cause looks the same in each place: the members the comments describe were swapped for others. I want to fix each condition to name the types and domains that its intent describes. I don't want to add new special cases around them. The duplicated Vente test in MapValoriseAndRefCompose shows the pattern. Its second operand should be DocumentInterne, and that domain also needs its own branches in the customer-tariff lookup and in MapReferencesArticle. An internal line copies the supplier reference only outside a composed container, and it clears the customer reference. Once MapTaxeArticle stops skipping Vente, internal documents should keep their tax fields untouched, as its comment says for stock and retail lines.

The tests go through the proxy, because that is the path users take. A small helper builds a valued article line with a reference, quantity, unit price and first tax code. That keeps the two tests short.

For the sales order, I insert two lines at C20, 2×90 and 2×110. Each line should come back with CodeTaxe1 "C20" and Taux1 20, and TTC amounts of 216 and 264. The header should read 400 before tax and 480 with tax. For the purchase order to FARGENT, two lines at D20 come to 5×45 and 1×210. The test checks that both article references come back, that the third party is FARGENT, and that the totals are 435 and 522. I order the results before comparing, since line order is probably not guaranteed.